Bar colouring in this indicator leaves a gap. For each of the three DALDARA modes, a bar whose close lands exactly on the lower bound (MN1, MN2 or MN3) matches none of the colour conditions, so it gets no override. Such bars look random on the chart, and the rule is hard to explain. A close exactly on the lower bound, still below the upper bound, should be gold, like any other close inside the band, on both up and down bars. Several sibling indicators need the same fix so they all colour identical bars the same way.

Each mode's colouring comes from a set of IF conditions. The two gold ones, AA5/AA6 for mode 1, AA11/AA12 for mode 2 and AA17/AA18 for mode 3, require CLOSE < MXn and CLOSE > MNn, combined with Closeup or CloseDn. Both bounds of the gold band are strict. In the sibling indicators, the below-band conditions use CLOSE < MNn and the above-band ones use CLOSE >= MXn, and this file probably follows the same pattern, though I still need to check that. If it does, a close exactly equal to MNn fails every condition: it is not below MN, not at or above MX, and not strictly inside the band. The bar falls back to default drawing.

There are two ways to close the gap: make the below-band conditions inclusive, or make the gold band inclusive at its lower edge. I am making the gold band inclusive, changing the lower comparison to CLOSE >= MNn in all six gold conditions. That fits the existing convention, where each boundary belongs to the band above it, since MX is already included in the blue condition with >=. It also matches what the other indicators now state in their comments: a close exactly on the minimum, below the maximum, is gold. Keeping the same rule across all of them is the point, so I apply it identically to the sibling files, updating their comments too. The red and blue conditions stay untouched.

Edge cases. If MNn equals MXn, CLOSE < MX and CLOSE >= MN cannot both hold, so nothing becomes gold, and a close on that value goes to the at-or-above-MX condition, assuming it uses >= here as it does elsewhere. The upper edge keeps its strict < MX, so there is no overlap with blue, and a close is never gold and blue at once. When a bound is NaN, every comparison with it is false, so behaviour there does not change. Whether Closeup and CloseDn together cover a close equal to the previous close is a separate question that I want to look at, but it is outside this fix.

A test should pin down a few things for each of the three modes. A close exactly at MNn and below MXn, rising, uses the gold style with the white brush. The same close, falling, uses the gold brush. A close exactly at MXn stays blue. A close just below MNn still hits the below-band condition. And no bar ever satisfies more than one of the six conditions.